When writing or reading back one of the PONS soft limits fails (voltage, current high/low, power high/low, sink resistance), the error is logged, but the limit's "just read from device" marker stays set. The next value the user enters is then probably treated as a device read-back and never sent, so the limit looks stuck until something else resets it. After a failed write or read, the marker should be cleared just as it is after a successful one. The user can then retry at once, and later edits behave normally.

Each soft-limit change handler in this view model follows the same pattern. Inside a try block it talks to the device and, for most limits, copies the read-back value onto the bound of the related setpoint. For example, Volt.MaxValue takes VoltSoftLimit.Value, Curr.MaxValue and Curr.MinValue take the current limits, and Power.MaxValue and Power.MinValue take the power limits. The last statement in the try sets the limit's IsJustRead to false. The catch only logs an error through DeviceCommunication.Logging.Logger. If the write or the read-back throws, control jumps past the reset and IsJustRead keeps whatever value it had.

That leftover value matters. The comment on the voltage handler says the reset is meant to run once both the outer call and the nested call have finished. The nested call is the one triggered when the read-back value is assigned to Value. So the flag probably guards against the handler reacting to its own read-back. If it stays true after an exception, the next genuine edit by the user probably looks like a read-back and is skipped. That fits the symptom of a limit that stops responding after one communication error.

The fix is to make the reset unconditional, so it runs on both the success path and the failure path. I'll move the IsJustRead = false statement out of the try and place it right after the catch, in all six handlers: VoltSoftLimit, CurrSoftLimitHigh, CurrSoftLimitLow, PowerSoftLimitHigh, PowerSoftLimitLow and SinkResistanceSoftLimit. A finally block would also work. But the catch takes every Exception and never rethrows, so a plain statement after it always runs and reads more simply. For the voltage handler I'll keep the explanatory comment with the moved statement and add that it also applies after a failed write or read. In the sink resistance handler there is a second reset inside the inner branch, right after the read-back is assigned. I'll leave that one alone, since it belongs to the inner path. Only the trailing one moves.

There is one edge case I need to check. The reset now sits outside the try, so if SelectedDevice or its Module or Pons were null, that line would throw without being caught. Before, such a failure was logged and swallowed. I still need to look at whether the surrounding code already guards against a missing device before it reaches these handlers. I also need to confirm that running the reset after the nested call keeps the intent described in the voltage comment. The nested call runs synchronously during the Value assignment, so by the time control reaches the line after the catch, both calls have finished, as before. The bounds on Volt, Curr and Power are still updated only inside the try, so a failed read leaves the old bound in place, which matches the existing comments.

The same round of work touches related PONS and configuration code: which limits are read in which operating mode, when the Loaded handlers mark a view as accessible, and applying the current programming mode regardless of the reply. Those are separate fixes and don't change how these handlers work.

A test should make the device write or the read-back throw for each of the six limits. It should then assert that IsJustRead ends up false, that the error is logged, and that a following user edit of the same limit actually reaches the device. A second case should cover the success path and check that the related setpoint bound still takes the read-back value and the flag is cleared, so the reordering changes nothing there.